The export-data test blocks a thread while waiting for a background parse of malformed input (an unclosed bracket) to finish, and then reads its result synchronously. It should still fail if parsing hangs past two seconds, but it should wait asynchronously instead of blocking.

Right now ExportDataReadsNamedBranchesAndTheirValues runs Toolkit.LoadExportData("[@cut [w=1]") under Task.Run. It calls cut.Wait(2000) to guard against the parser hanging on the unclosed bracket, then reads cut.Result. Both calls block the test thread. That can starve the thread pool when tests run in parallel, and xUnit's analyzers flag blocking task calls in test methods. The fix is to make the test an async Task. The timeout becomes a race between cut and Task.Delay(2000) through Task.WhenAny, and Assert.Same checks that cut finished first. After that I await cut to get the result.

I could use a CancellationToken, but LoadExportData probably does not accept one, so racing against a delay keeps the same two-second guard with no API change. Awaiting cut also surfaces the real exception if parsing throws. Cut.Result would wrap it in an AggregateException. The other assertions in the test stay as they are.